The interim receipts register prints each fixed charge's totals against the wrong label. Fix(0) names the charge stored in FireFace and Fix(1) names the one stored in StreetFace, the same pairing the interim data-entry screens use. The register swaps them. A township with a fire charge and a street charge sees the street amounts printed beside the fire label and the fire amounts beside the street label. Each fixed charge's face, discount, penalty and net should appear on the line under its own name, so that the register matches what was billed and collected.

In PrintInterimReceipts, the fixed-charge accumulators are filled in two places: the per-payment branch that reads a TaxInterim object, and the branch that reads from a data row. Both put StreetFace, StreetDiscount and StreetPenalty into slot 0 of twpFixedFace, twpFixedDisc and twpFixedPena, and put the Fire values into slot 1. The labels come from taxDates.Fix. The edit screens pair Fix(0) with FireFace and Fix(1) with StreetFace, so the register prints each total under the other charge's name. The grand face, discount and penalty totals are sums of all three, so they are already correct. Only the split between the two lines is wrong.

One fix would be to leave the accumulation alone and swap the label lookup when printing. That spreads the knowledge of the pairing into a second place, and any other code that reads these arrays by index would still see the swapped order. I would rather put Fire in index 0 and Street in index 1 at the point of accumulation, matching the Fix ordering everywhere. FixedFace3 and its discount and penalty stay in index 2. The change has to be made in both branches, and for face, discount and penalty in each, or the two sources would disagree. Whether anything else reads twpFixed* by position still needs a look.

Edge cases: in the object branch, the discount and penalty totals only grow for payments in period 2 and period 3. A discount-period payment therefore shows a discount and a zero penalty. The FixedFace3 values go through GetRowVal in the row branch and should keep doing so.

The test should enter a bill that has distinct fire and street amounts, 10.00 and 4.00, and pay it in the discount period. It then prints the register to a file and checks that the FIRE line reads 10.00 face, 0.20 discount, 0.00 penalty and 9.80 net, and that the STREET line reads 4.00, 0.08, 0.00 and 3.92. The test needs a helper that drives the Print button, answers the SelectPrinter dialog with print-to-file and dismisses any message boxes.